The nickname-change test only checks the happy path. It should also show that a nickname which is too long is refused and costs no crystals, and that a valid name entered afterwards still goes through and is charged as usual.

Today NicknameIsChangedForCrystals opens the profile and the nickname-change popup, sets "Renamed" in the popup's InputField, presses OK, and waits up to 10 seconds for UserGoodsInfo.Nickname to equal "Renamed". Nothing checks what happens when the input is rejected. I want a refused name first, then the valid one, so the test shows that a failed attempt neither charges nor leaves the popup stuck. I'll use "ANameFarTooLong". I'm assuming it exceeds the length limit, but I still need to confirm the real limit in the validation code.

I'll fetch the InputField once and reuse it for both attempts. After the bad submit I wait, with a 10 second timeout, until UIIndicator.Instance is no longer activated. That way the first request has settled before the second starts, which probably avoids a race between the two requests. The rest of the test asserts the crystal cost, and that should now also prove the rejected attempt cost nothing. That holds only if the crystal baseline is taken before the bad submit, so I need to check where it is read. I'll add a short comment over the test stating the scenario.